The ticket machine tests reach the end of an activity by sending navigation requests straight to the app: the lion's page as activity 77, or the book player with cid 21645. No real button on the way is ever pressed, so a broken tile or link would go unnoticed. The tests should reach the machine the way a child does, through homepage taps into the site map's story and the library's book cover. Coverage should also grow: the favorite confirmation's Go To Favorites button, Play Again followed by Continue, and More actually asking for the library.

Today every test in TicketMachineTests except the book test goes through EndActivity, which sends a NavigationEventRequestedSC for "AnimalPage" with id lion, continueTo ZooMap and cid 77. It then waits for the lion's page, whose first fact plays and ends the activity. The book test does the same kind of thing, sending "BookPlayerMain" with cid 21645. Everything after the machine appears is exercised through taps, but nothing before it is. The tile, the site map button and the library cover that a user would press are all skipped. The neighbouring test files are moving to the same style: the animal page tests now get there through the Zoo tile, and the toddler time tests through the site map's GoToScene button.

I'll replace EndActivity with EndStory. It opens the site map, taps Buttons/ButtonWithParameters/ReadToMe, runs to "readtome", and waits for the machine. The story is cid 6001, so the favorite request's arguments become [1001, [{"activity_id":6001}]]. Booting with App.StartAsStudent is enough here, and the ticket total should still read 3. As with the animal activity, the story shows Play Again and Continue but not More. I'm relying on the site map helpers in LandingPagesTests, OpenSiteMap and Tap<T>, and I still need to check that they are there and reachable from this class.

The favorite test used to end by tapping Continue to the zoo map. I'd rather use that test for the confirmation's own button. I keep the FavoritesPopupModal found under UILayer, tap m_goToFavoritesButton/m_baseButton, and hook the webview's OnLoadComplete. The handler reacts only to a URL ending in /html5/abc/myfavorites. It stores ok in a nullable bool, so the test can wait for any answer and then assert that it succeeded and that SceneLoader's current scene name is that page.

The continue-to behaviour still matters, and a story opened from the site map does not carry a continueTo. So I keep one small test that still opens the lion's page with continueTo ZooMap and cid 77 and checks that Continue lands on the ZooMap. That parameter only arrives through an activity's link, so sending the navigation directly is honest there. Separately, a new test plays the story, taps Play Again, and waits for another user_start_activity. It then waits until there are exactly two user_end_activity requests and taps Continue, which should go back to the SiteMap it came from.

The shopping test ends a story, goes to ShoppingPlaza, and then has to end a story again. Calling EndStory from the plaza would not start from the homepage, so the test first taps the nav bar's HomeButton and runs to StudentHomepageMain.

In the book test, the path becomes Buttons/GoToLibraryWithGlow/Library, then LibraryExperience, then the Cover, then BookPlayerMain. I wait for a transform named Cover and give it a few frames before tapping, as the other tests do. One trap is that after More the test lands in LibraryExperience, which is also where the user just came from. A back navigation would pass the old check too. So I listen for NavigationEventRequestedSC and assert that the scene More sent is "LibraryExperience", which pins the meta_type "Books" answer to an explicit request. Finally, I'll import CYDAVIK.DalneTia.Webview so UnityWebviewController needs no full name.